A coroutine waiting on WaitGameplayTime finishes one frame early. It counts the gameplay delta of the frame it was created in, which had already passed before the wait began. Waits should cover only gameplay time from the frames after they start, so timed sequences line up.

Right now keepWaiting adds GameplayTime.DeltaTime every time it is asked. Unity probably asks a CustomYieldInstruction for the first time in the same frame the coroutine yields it. So the first query adds the delta of a frame whose time was already spent before the wait existed. Each wait then comes out short by about one frame, and short waits or chained waits drift noticeably. I'll record Time.frameCount in the constructor and skip the add while the frame count still matches it. Time.frameCount fits here because that first query can happen in the same frame, while the gameplay delta may be zero when paused and so can't tell frames apart. A flag that skips the first query would also work, but it depends on exactly when the query happens. The frame check depends only on which frame it is.

Edge cases: a zero or negative duration still ends on the first query, because elapsed starts at 0 and the check is elapsed < duration. If the instruction is created in one frame and first yielded in a later one, the frame check counts from the creation frame, so the first query still adds the delta of that later frame. A test should confirm that a wait never counts its creation frame's delta. It should also check that the wait finishes only once the gameplay deltas of the later frames reach the duration, including when some of those frames have zero delta.